If the link between the phone and the desktop drops right after the desktop has written a file but before it confirms it, resuming the transfer does not end cleanly. The file should be sent again, the transfer should complete exactly once, and both files should arrive intact, with no second receive started on the desktop.

The awkward case is a cut that lands after a file's last chunk is written but before the desktop confirms it. The phone never gets the confirmation, so on reconnect it has to send that file again. The desktop side then reuses a file that already counts as completed and whose stream was closed. In the receiving file, Reset only reopens the stream when fileStream is null, and Dispose closed the stream without clearing it. Reset also left IsCompleted as it was. So a resend could write to a disposed stream, or be treated as already done. I will clear IsCompleted in Reset and null fileStream after disposing it. Other parts, such as how the sender rewinds, may also need a look.

To reproduce the cut, the test desktop needs a hook that runs when a file's last chunk is written. It will stop the server once, and ListenAgain waits for the old Listen task and then listens again. The test should check that OnCompleted fires, that the received transfer is completed, that ReceivingStarted is exactly 1 (so the resume rejoins the same transfer), and that both files match their sources byte for byte.